The library view has no shared way to ask the user to confirm an action, and no shared way to get an asset's original file onto disk. Actions over the library need a modal confirmation that runs the action, stays open with a readable error when it fails so the user can fix things and retry, and closes only on success or cancel. Actions that need an asset's original also need it as a local file, reused when the source hash is unchanged and downloaded again when it changes.

Right now this nested helper inside MainWindow handles browsing thumbnails. It caches them under a "browsing-thumbnails" folder keyed by the asset's sha256 and downloads them through the client on a miss. Nothing comparable exists for full originals, and there is no confirmation dialog helper. Each library action would have to build its own Window and its own caching and error handling, and those copies would drift apart. I want two helpers on the same object, since it already holds owner, client, cache and the dialogs list.

For the dialog, I build a Window centred on the owner and size it from owner.Bounds. The width stays between 420 and 760, the height sizes to content, and MaxHeight is at least 320, so a small main window still gets a usable dialog. A long body scrolls inside a ScrollViewer instead of growing past the screen. The caller passes the body, the button's Name and label, and an optional primary Func<Task>. The primary action runs inside the click handler. On success the window closes with true. An OperationCanceledException closes it with false, because cancellation is not an error the user can fix. Any other exception puts its message in a red error line and leaves the window open. The button is disabled and a running flag is set for the whole run. That stops double clicks from starting the action twice, and it stops the cancel button from closing the window while work is still going. The finally block turns the button back on so a retry is possible. I register the window in dialogs and remove it afterwards, probably so other code can find or close open modals. The method returns true only when ShowDialog yields true.

For the original, I key on the record's sha256 when it is 64 hex digits, and I reuse GarmentReferenceCache over an "originals" folder, so FindAsync gives back a copy saved earlier. On a miss I download through client.DownloadAsync. An empty payload gets a clear message rather than a zero-byte file on disk. I write to a uniquely named temporary file first and never write straight to the final name, so a partial write cannot look like a valid cached original. With a known hash the store's SaveAsync takes over that file. When the hash is missing or malformed I hash the bytes myself, then move the file into place under that name with overwrite. The finally block deletes the temporary file if it is still there. The extension comes from ModelOriginalExtension(asset), so the file keeps a type the later consumer can recognise.

There are a few edge cases. An uppercase hash is accepted by the hex check, but the file name is lowercased. I should check that GarmentReferenceCache normalises case the same way, or lookups will miss. Two concurrent reads of the same asset each download, and the last move or save wins. That is acceptable because the contents are the same. Cancellation during the write still cleans up the temporary file.

Tests should pin down a few things. The dialog returns false on cancel and on OperationCanceledException. A thrown exception keeps it open with the message visible, and a second click after fixing the cause returns true. On the original side, a second call with the same sha256 does not download again, and a changed sha256 does. Empty bytes throw. No temporary files are left behind after either success or failure.